When fetching news ("actus") fails, the news list never gets a failure callback. Its fail handler is hooked to the SKU error event, not the news error event. News failures should reach the news handler, and SKU errors should not trigger news failure handling.

Right now MainMenu subscribes actus.GetActuSuccess to GetActuCallback on the data communication instance. But it wires actus.GetActuFail to GetSkuCallbackError, and OnDisable unsubscribes the same mismatched pair. GenerateActu does the same in OnDestroy. So a failed news request probably gives the news UI nothing to react to, and an unrelated SKU failure would call the news fail path. The fix is to subscribe and unsubscribe GetActuFail on the news-specific error event, GetActuCallbackError. That event probably has to exist on DataCom and be raised on news request failure. I need to check that in the other changed files.

The subscription and the unsubscription must name the same event, or handlers leak or linger. I'll do the same in GenerateActu so that nothing stays attached to the SKU error event. A test should force a news request failure and check that GetActuFail runs exactly once. It should also check that a SKU error leaves the news handler alone.